The EPF tests repeat the same hand-built helper thread in four places. Each time a second dialog has to be answered after a first one closes, a test spins up its own thread that sleeps 1500 ms and then calls Dialogs.Answer. This is noisy and easy to get wrong. It also nests one helper thread inside another, since Answer already starts a thread. Test code should be able to state "answer this dialog, but only after a delay" in one line, without thread plumbing in the test body. The tests should still drive the same dialogs in the same order.

Today Dialogs.Answer starts a helper thread. That thread tries every 100 ms, up to 100 times, to press the named button through Form.Invoke. This works when the window is the next one to open. In the EPF tests, though, a second window only appears after the first closes. For example, a second "Import" prompt for another quick-convert slot, the repeat "OK_Button", the Migration "Import" after the file dialog, and the print "OK". In each case a second Answer issued at once would find and press the first window. So the tests wrap Answer in their own thread that sleeps 1500 ms first. That gives four copies of a five-line lambda, each under a different local name: Second, Again, Confirm, PrintOK.

The cleaner fix is to give Answer an optional delay, After, defaulting to 0. The wait then happens inside the helper thread Answer already has, before its polling loop starts. With a default of 0, existing calls keep their behaviour. I also want to factor the sleep-then-poll loop into a private Poll routine taking a Func(Of Boolean). CloseWindow repeats the same loop with a different attempt, so it can share Poll instead of keeping its own copy. A public "run after delay" wrapper would keep the test-side thread, so I prefer folding the delay into Answer.

The 1500 ms values stay exactly as they are, so timing is unchanged. The delay runs on the background thread, so the calling test thread moves straight on to Form.Read_EPF or the click, as before. Both helpers run at the same time. The undelayed one should catch the first window well within 1500 ms, and the delayed one only starts trying afterwards.

Alongside this, the xdotool menu-closing thread is duplicated between PickUnit and the launcher menu test, so I'll pull it into a User.ClickBesideMenu that returns the thread to join. The existing assertions already pin down the behaviour: Dialogs.Shown contents, the registry slots Int_Unit_1..3 and Thumb_3, the recipe name "Soup", and a single preview page. They should pass unchanged. That shows the delayed answers still land on the right windows.